The hide, haunting and door-seal parts of the game simulation are out of step with the current incident, stage and team vocabulary. They still emit old incident kinds such as FootstepsHeard, WatcherShown, HauntSealCast and DollSighted. The room-watcher rule still keys on the Overseeing stage. Several hider-only behaviours filter for Team.Hunter, so they act on the wrong side: hider rattling, the watcher's notice check, lightning/door-fall scares and haunt echo. Please bring this code onto the current names so it builds, clients get the incidents they expect, and hider mechanics reach hiders again.

Right now this part of GameSimulation speaks an older dialect. Leaving a hide spot emits HideSpotLeft. Every hunter inspection outcome goes out as FootstepsHeard. The watcher spawning emits WatcherShown. The lightning scare emits WatcherPresence, and the falling door emits DoorSlam. The light stutter is tagged DollSighted. Seal casts and breaks use HauntSealCast, a wrong rune uses HauntSealFailed, and the echo uses HauntEcho. The watcher placement loop prefers a room watcher from HauntingStage.Overseeing onward. The sibling partials are already moving to the newer vocabulary: LanternToggled, ToolUsed, SpellCast, ActionUnavailable, DeadboltChanged, HunterTelltale for the listening hint, and Team.Hider in place of Team.Escapees. This file has to follow them, or the enum references simply will not resolve.

The more serious problem is the team checks. RattleAsHider returns early unless the actor is on Team.Hunter, which contradicts its own name. The per-tick hidden check that guards a rattle also requires Team.Hunter. The watcher's targetCanNotice requires a non-bot Team.Hunter target, yet the watcher is aimed at the player being haunted. The lightning/door-fall picker and the haunt echo loop also look for Team.Hunter, while the echo is cast by a hunter to affect the other side. So each of these mechanics either never fires for the people it is meant for or lands on the wrong team. Every one of them should test for Team.Hider.

For incidents, I map each old kind to what the event now means, not just to a lookalike name. Hunter inspection chatter, the "Listening near" hint and the light stutter are all hunter telltales, so they share HunterTelltale. Leaving a hide spot becomes HideStateChanged. The watcher spawn becomes WatcherAppeared. The lightning and fallen door become Lightning and DoorFell. The seal cast and the seal break/fade both become HauntSealChanged, and the echo becomes HunterEcho. The wrong-rune feedback is really puzzle feedback for the hider at the door, so it becomes DoorPuzzleFeedback rather than a seal incident. I considered keeping separate kinds for found-but-blocked inspection outcomes. The detail strings already distinguish those cases, so one telltale kind with the existing text is enough.

The stage check moves to HauntingStage.Manifestation. It stays a >= comparison, so later stages keep preferring room watchers, and I update the comment to match. The Emit helper in another partial now takes sourceActorId and targetId with defaults. The positional calls here still line up: position, source, target, detail, floor, and the one seven-argument call that passes null for the archetype. So the argument lists need no reshaping.

Edge cases to keep straight: targetCanNotice still excludes bots, hidden actors, actors in a fall sequence and anyone on another floor. Only the team term changes. The lightning picker still skips captured actors and returns when nobody qualifies. The haunt echo loop still skips anyone who cannot act. RattleAsHider still requires the Hunting phase, a human actor and an expired cooldown. The remaining partials not yet updated probably still use old enum members or the removed requireLineOfSight/suppressedByCondition parameter names, and they need a look.

Tests should pin the behaviour, not just the compile. A human hider must be able to rattle while hidden during Hunting, and a human hunter must not. A watcher targeting a hider should be dismissable, and its targetCanNotice test should pass. Lightning should raise a hider's fear by 8, capped at 100. The haunt echo should reach hiders and skip hunters. Each path should emit the new kind: HunterTelltale for inspections, DoorPuzzleFeedback for a wrong rune, HauntSealChanged on cast and on break. A director at Manifestation should pick a room watcher when one is available.